The Motoblast source has many redundant casts and needlessly wordy constructs, such as casting values to float that are already numeric and fit straight into a Vector2. They clutter the code and trigger cleanup warnings. The helicopter turning movement should read cleanly and behave exactly as it does now.

In the helicopter's turn handling, both the TurningLeft branch and the other branch nudge body.Position by a Vector2. Its X component is (turnManeuvreTime - turnTime / 2) scaled by -0.6f or 0.6f, and the whole vector is then multiplied by elapsed * 200. The subtraction is wrapped in a (float) cast. It still needs a look, but turnManeuvreTime and turnTime are probably already float, which makes the cast a no-op.

Dropping the cast changes nothing at runtime. Even if the operands were ints, the cast is applied only after turnTime / 2 and the subtraction, so the math is the same either way. If either field were double, the code would no longer compile, so the compiler confirms the types. I handle both branches the same way and leave the rotation update alone. This belongs to a wider cleanup of similar casts and verbose temporaries across the project. No new test is needed beyond checking that the turn path still moves the helicopter as before.